When the server operator pushes a forced shutdown (a BLOCK_CLOSE frame) to connected programs, the program closes, but the user never gets to read the reason the server sends with it. The notice should appear to the user with the exact text the server sent, and the program should close only after that notice has been dismissed. This matters because otherwise the program simply disappears with no explanation, and users cannot tell an administrator shutdown from a crash.

In the receive loop, the BLOCK_CLOSE case of the message switch currently passes lastMsg to p._Main.PUSHMESSAGE and then calls p._Main.ForceExit right away. That loop runs on its own task rather than the UI thread. PUSHMESSAGE probably only queues or posts a notification and returns at once, so ForceExit tears the main form down before any message is visible to the user, or just as it appears. The cause is the order and blocking behaviour of the two calls, not the parsing of the frame.

Instead of adding a delay or reordering things inside ForceExit, I want the notice to go through RUN_PUSH on the main form. I expect that path shows the text and does not return until the user dismisses it, so ForceExit naturally follows the acknowledgement. Before relying on that, I still need to check that RUN_PUSH marshals onto the UI thread when it is called from the receive task, and that it blocks until the box is closed. If it did not block, the fix would not help. The other cases in the switch keep their current calls.

A test should drive this from the wire. It should start a loopback TcpListener, give a Connector_MV a client connected to it, and run ConnectingStockServer on a separate task the same way Connecting does. It then writes a real frame: STX, an eight-digit length of 32 plus the body's byte length, the BLOCK_CLOSE type in two digits, a seventeen-character timestamp, three spaces, a UTF-8 body, and ETX. A timer finds the MessageBoxForm, reads its msgbox_text, notes whether main is already disposed, and closes it. The test pumps messages until main is disposed or 10000 ms pass. It then asserts that the captured text equals the body exactly, with no "after the end" suffix, and that main ended up disposed.